Several geometry wrapper classes in ESRI.ArcGIS.Geometry lack some read-only properties that their interfaces define: a curve's Length and IsClosed, a geometry's Dimension, a topological Boundary, and a polygon-style Area. Code that asks a curve whether it is closed or how long it is, or asks for a shape's boundary or area, has nothing on these classes to call through to the native implementation. These wrappers should expose those properties alongside the existing ones, with the same visibility and marshalling conventions their neighbours use, so that callers can reach them.

Today this class implements ICurve partly through explicit members such as ICurve.GeoNormalize and ICurve.GeoNormalizeFromLongitude, and partly through public virtual members like QueryFromPoint. Its IGeometry side explicitly implements Envelope, IsEmpty and GeometryType, but not Dimension. Further down, a topological-operator style group has ConvexHull but no Boundary. The block with ProjectToPlane and Centroid has no Area. All of these are extern members whose accessors carry MethodImplOptions.InternalCall, so the native runtime supplies the bodies and the managed side only needs correct declarations.

The need is plain: the interfaces these classes stand for define Length, IsClosed, Dimension, Boundary and Area as read-only properties. Without declarations here, the wrappers either do not satisfy their interfaces or leave callers unable to reach the values. I should check how each interface declares them. I expect Boundary lives on ITopologicalOperator and Area on IArea, but that is an inference from their neighbours.

For each new member I follow the style of the member next to it rather than picking one style for all. Length and IsClosed go in as explicit ICurve implementations, matching the GeoNormalize entries beside them. Dimension is explicit on IGeometry, like GeometryType. Boundary is public virtual, like ConvexHull, and keeps the same [return: MarshalAs(UnmanagedType.Interface)] because it hands back an IGeometry COM object. Area is public virtual like Centroid and uses the fully qualified MethodImpl attribute that the rest of that block uses. If I made everything public, calls through the class type could become ambiguous or differ from its siblings. If I made everything explicit, callers who already use ConvexHull or Centroid directly on the class would lose symmetry. Each member is getter-only. Putting InternalCall on the accessor, not the property, is what the runtime expects.

The same members have to appear on the sibling geometry classes, which follow the same pattern. Where a class implements ICurve explicitly throughout, Length and IsClosed sit among the other explicit ICurve members. Classes without an area block get no Area. I need to check each class against the interfaces it really implements. That way I add nothing a class does not claim, and I miss no class that does claim it. Edge cases such as empty geometries or open versus closed rings are handled natively, so I add no managed logic for them.

A test should compile against every affected class and reach each property through its interface. It should cast an instance to ICurve and read Length and IsClosed, and read IGeometry.Dimension. It should call Boundary and check that the result is a usable IGeometry, and read Area on a simple known shape. A closed ring against an open path would fix IsClosed, and a unit square would fix Area and Length to values that are easy to state.